Reading a Matroska file's track list is unreliable. mkvinfo may print a track's entries in any order, but the reader only works if the track number and type come before the language, name, codec, channels, sample rate, forced flag and pixel size. Otherwise those details are silently dropped, or the track gets the wrong ID. The conversion list then shows wrong audio and subtitle details and may act on the wrong track. Every video, audio and subtitle track should be read completely and with its correct ID, whatever order mkvinfo uses.

Today `GetMediaInfo` walks mkvinfo's output line by line and keeps one late-bound `oTrack` variable. On "Track number" it holds the number as a string. On "Track type" it swaps that string for a new `CVideo`, `CAudio` or `CSubtitles` built with `CInt(oTrack)`. Every later entry, such as "Language", "Codec ID" or "Pixel width", is assigned to whatever `oTrack` is at that moment. A `Try … Catch` around the whole `Select` swallows every failure. A "Track" line or a top-level "|+" line resets `oTrack` to Nothing.

The flaw is that this depends on order. If "Language" or "Codec ID" appears before "Track type", `oTrack` is still a string or Nothing. The late-bound property set throws, the catch hides it, and the value is lost. If "Track type" comes before "Track number", the object gets `CInt(Nothing)`, which is 0, and the later number is stored over the object reference. All further entries for that track then fail and are lost too. The catch-all also hides real parse errors. The comment on `CAudio` says mkvinfo leaves out "eng" and one channel, and that default is applied only through property initialisers. So a value lost to ordering looks like a legitimate default.

I want to collect a track's entries first and build the object only when the track ends. While inside a track, I put each name and value into a `Dictionary(Of String, String)`. A "Track" line or a top-level "|+" element closes the current track, and so does the end of the output. On close, a helper builds the right object from the dictionary, or does nothing if there is no "Track type". I keep the first value for each name and ignore later ones. My guess is that a nested sub-element could repeat a name, and the track's own entry comes first. I could instead keep patching `oTrack` and buffer the early entries, but that is a dictionary anyway, only messier. Building at the end also lets me drop the late binding and the blanket `Try`.

With construction in one place, the Matroska defaults belong there too. Missing language becomes "eng", missing channels 1, missing forced flag "0", and missing name or codec empty. Pixel size and sample frequency default to 0. I'll strip the initialisers from `CAudio` and `CSubtitles` and trim their doc comment, so the defaults live in only one place. That means other code creating these classes directly now gets Nothing for the strings, which probably needs a look. "Duration" and "Attached" are now handled only outside a track, which is where the segment duration and attachments appear. Tags and chapters still reset the track, so their "Name" entries are never mistaken for a track name.

There are edge cases. A track with no "Track number" line would make `CInt` fail on an empty regex group. Without the catch, that failure now surfaces instead of being hidden. A malformed "Duration" would likewise throw rather than be skipped, which I prefer to silently wrong data. The final track has no following "|+" if tracks are the last element, so I also call the helper once after the loop.

A test should run the form against a generated MKV. It should check that the video shows as "0 - 320 x 240" and that the audio line starts with "1 - ger (A_AAC, 1, 44.1 KHz),  2 - eng (A_AAC, 1, 44.1 KHz)". That covers both an explicit language and the default "eng". After conversion, it should check that every audio codec reads as A_AC3 and that two subtitle tracks remain, so each track's ID and codec are known to be read correctly.